The client can save a store transfer but has no way to read transfers back. Users need to see the existing transfers for a given store, for example to review what has been sent or received, without leaving the client or querying the server by hand.

This client exposes each server operation as a one-line wrapper around Invoke<T>, which passes an operation name, an out message, and arguments. SaveStoreTransfer sends a StoreTransfer, but nothing fetches them, so any screen that lists a store's transfers has nothing to call. I'm following the existing pattern: a GetStoreTransfers wrapper keyed by a string storeId that returns List<StoreTransfer> through Invoke, placed beside SaveStoreTransfer. I'm not adding a bespoke HTTP call or a filter object, because every other method here is a thin named call.

The operation name "GetStoreTransfers" has to match a handler on the server side, so I still need to check that the server exposes that endpoint with a single storeId parameter and a compatible return shape. Callers should probably treat a null result as failure and read message. A test should confirm that the wrapper invokes the right operation name with the storeId, and that it deserializes an empty list as well as a populated one.